The right-click handler on the card list's column headers compares the hit column index against a local named `rowIndex` that is always -1. It works, but it reads as if it tests a row. The intent should be readable as written, and the page-jump assignment should be tidied too, without changing behaviour.

In the mouse handler for `dataGridViewCardList`, the code stores `info.ColumnIndex` in `cellIndex` and sets `rowIndex` to -1. It then checks `cellIndex != rowIndex && info.RowIndex == -1`. The comment says the menu opens only on the header row over a real column. The condition does that, but only by accident of naming. A reader sees a column index compared to something called rowIndex, right next to a real `info.RowIndex` check, and could easily "fix" it wrongly. The simplest option is to compare `info.ColumnIndex` and `info.RowIndex` with -1 directly, which matches the comment word for word. Renaming the local to a constant would still leave an extra indirection. The row-header corner (both -1) and plain cells still keep the menu closed.

The paging code has the same clutter: `pageNo` exists only to be assigned to `AppGlobalVariable.CurrentPageIndex`. I'll assign `Convert.ToInt32(txtCurrentPage.Text)` directly and leave the clamping above it alone. Nothing else changes, and a test only needs to show that header right-clicks still open the menu and cell right-clicks still don't.